The startup code cannot be built. When it prepares the program options dialog, it uses names that the options and connection types do not have. Starting the program from a file, a new project, an Ethernet address or a serial port should preset the options dialog to match that choice. This lets the user confirm it rather than re-pick it, and the program must compile and start at all.

At startup the constructor builds the options dialog with QuickStartType.DEFAULT and sets EntryMethod to INTERNET, FILE or NEW. For the "ETH" and "SER" arguments it sets ConnectionType to ET or RS. None of these members exist. QuickStartType offers Full and ConnectionMechanism, and ProgramEntryMethod offers NewFile, SavedFile, RecentFile and FromDevice. ConnectionType, which until now had IP, Serial and Internet, is being renamed to ETHERNET, SERIAL and INTERNET. The RVCLI connection code switches to the new names at the same time, so every use has to move together.

I map each old intent onto the real member. The full dialog becomes Full, and the starting entry method becomes FromDevice, because a connection argument means programming from the device. A file argument becomes SavedFile, and the branch with no file becomes NewFile. ETH becomes ETHERNET and SER becomes SERIAL. I keep the new enum names and fix the startup code, because other code and tests, such as new QuickStart(project, QuickStartType.Full), already use them. The file branch overrides the default entry method. Any ConnectionType uses elsewhere still need a look. Tests should check that "ETH" and "SER" arguments give the right ConnectionType, that a file argument gives SavedFile, and that no file gives NewFile.